Several rings tests fire the scene timeline cues themselves. The mission panel test sends "panelOpened" and the tooltip opened/closed cues by hand. The ring-achieved test calls "showRingUnlockedPopup" itself. Because of this, the tests pass even if the scenes never send those cues, and they don't show whether the real timelines drive the flow. The tests should rely on what the scenes actually do. There is also no coverage of the rings popup's arrows or its more-info pages. A test should show that the arrows move between rings and that the info pages move forward and back.

Right now the mission test in `Seated` gets the mission presenter and loops inside `WaitUntil`, calling `paramEventsHandler` with "panelOpened", "missionProgressTooltipOpened" and "missionProgressTooltipClosed" until `txtProgress` reads "30/100". The ring-achieved test waits for ring 1's state to become "ACHIEVED" in `RingsService` and then calls `paramEventsHandler("showRingUnlockedPopup")` itself. So in both places the test plays the part of the scene. If the timelines stopped sending these cues, the game would be stuck, but the tests would still pass.

I want the tests to watch only for the outcomes the player sees. For the mission, that is the progress text appearing once the panel and tooltip have run through their opening and closing. For the ring, it is `RingAchievedController` existing and `btnClaim` showing after the fly-to-centre animation asks for the popup. This depends on the scene timelines actually sending those cues during the test run. The engine side probably needs work for that, and the league tests are being changed the same way: they tap `results/btnContinue` instead of emitting presenter signals. I still need to check that the timeline events reach `paramEventsHandler` on their own.

I could keep the manual cues and add a separate check that the timelines fire them. I prefer dropping the manual cues, because then each test covers the whole chain in one place. Once nothing reads it, the `mission` local in the ring-achieved test goes away. The wait for `_presenter != null` stays, since the pushed update needs a live presenter to land on.

For the new popup test, the player enters the lobby and taps `sceneRingsLobbyButton/ringBtn`. An arrow ignores taps until the current ring has finished coming in, so one tap is not enough. I tap `popupRings/btnNext` with `game.Game.Tap` inside `WaitUntil` and repeat until `txtRingPrize` under `popupRings` contains "20,000". I use Contains there because the outgoing ring may still be on screen. Going back, I tap `popupRings/btnBack` until the prize texts are exactly one, "10,000", so the test also proves the second ring has left.

The more-info screen has no text that marks its page, so I read its state machine. After tapping `btnMoreInfo`, a small helper walks `RootNode` recursively for the `ControlNode` with Id "popupInfoScreen". Through `OnGame`, on the game's thread, it returns the id of the first active state. Next is tapped until the state is "move_to_page2". Back is tapped until it is "move_to_page1". Back only works from the second page once the move there has finished, and the repeated taps absorb that timing. An edge case is the screen not being built yet: the helper then returns null, and the wait simply keeps trying.

Together, these tests should fix four things in place. The mission progress appears with no injected cues. The ring-achieved popup appears from the animation alone. The ring arrows step forward and back by one ring. The info screen moves to page two and then back to page one.